The tests quietly create lookup rows, such as the "logo" image category, when they are missing. That hides a database whose reference data was never seeded and lets tests pass against it. Tests should expect the seeded reference rows to exist and fail when they do not.

Right now LogoIsSavedOnceAndThenReplaced asks ImageCategoryService for the "logo" category. If none comes back, it inserts a new ImageCategory with a fresh Guid and that key, then reads it back. Other tests do the same thing for the "gsxm" ad category, for rights codes "1", "5" and "6", and in the AdCategoryOf helper. So a missing seed row never shows up as a failure. The tests just patch over it, and the logo ends up under a category that the real site setup never made.

I am dropping the create-if-missing branch and reading GetByIcategoryKey("logo")[0].IcategoryId directly. If the seed row is missing, indexing the empty list throws and the test fails, which is what I want. I could add an explicit assertion with a clearer message. Still, an index failure at the lookup is plain enough and matches how the sibling tests are being changed. The rest of the test stays as it is: it deletes the old images under that category and checks the save-then-replace behaviour.